When the parcel grid is padded with extra rows, the new rows arrive with row 0's values already filled in when the app runs under Mono. Padded rows should start empty, keeping only the defaulted parcel type where one is set, so users are not handed duplicated parcel data.

In the fill loop, each new row is made by cloning dgParcels.Rows[0] so it gets the grid's cell types. The comment assumes Clone copies only the structure. Under Mono the clone also carries row 0's values, so every padded row repeats the first parcel. After cloning, only cell 0 is overwritten, and only when parcelType is not PARCEL_TYPE_NONE. Any other cell keeps whatever row 0 held.

I still want the cloned cell types, so I'll keep the clone and clear the values right after it: walk row.Cells and set each Value to null, before the parcel type default goes in. Building each row's cells by hand from the grid's column templates would avoid the problem too, but that is more code than this needs. Clearing does nothing under .NET, where the clone's values are probably empty already. The ForEach relies on LINQ's Cast and ToList, so the file needs System.Linq imported, which I should check. A test should confirm that padded rows are empty apart from cell 0 when a parcel type is set, and fully empty when it is PARCEL_TYPE_NONE.